Every caller of the SharePoint SQL connection's `runQueryWithResults` passes its DataSet by `ref`. That forces each caller to set the variable, often to null, before the call, and it hides the fact that the method only ever hands a result back. The method's signature is changing to return the DataSet through an `out` parameter. All callers across the SPDirectDip code need to follow so the project still compiles.

Here each call site runs a query through `CSingletonSPSQLConnection.GetInstance()` with `ref theResultDS`. On failure it copies `getErrorString()` into `m_sError` and returns false, or null in the `PortalURL`/`PortalName` lookup. The connection's `runQueryWithResults` is becoming an `out` method. The new CvSmoServer test already calls CvSmoServer's own method as `runQueryWithResults("select 1", out DataSet ds)`. A `ref` argument no longer matches the new `out` signature, so this file has to switch all three calls to `out`. Changing the call keyword is simpler than adding a wrapper or keeping a `ref` overload, and it keeps one clear contract: the callee always assigns the result.

The error handling and the later use of `theResultDS` stay as they are. Any pre-assignment of the variable before the call becomes redundant, but it does no harm. With `out`, the method may hand back a null or empty DataSet on failure. Our callers return before touching the result on a false return, so that is fine. The sibling files in the namespace need the same edit. A test should pin down that a failed query returns false with an error string and no usable DataSet.